Several local variable names in the product-listing pages mislead the reader. A REST client is called `products`, the tapped "see all" StackLayout is called `frame`, and similar misnamings exist in sibling pages. Names should say what the values are, so the code reads correctly. Behaviour must not change.

In GetProdNew, the REST instance for "products_new" is stored in a variable named `products`. Its product list is then stored in `list`, so the name suggests data where there is actually a client. In the tap handler, the sender is cast to StackLayout but held in `frame`. That hints at a Frame control, which it is not. I'll rename these to `rest` and `moreStack`. The sibling pages have the same habit: an `endPoint` that is really a query string, `smap`, `cart` holding customers, and `d` for the total label. Those get matching renames. ComandaPage also has doc comments that name RewardClicked, which should become ConfirmaComandaClicked. I still need to check that this is the real handler name.

This is purely a rename. The REST constructor arguments, the ShowProducts call, and the IsVisible toggle all keep the same semantics. The risk is a missed reference, and the compiler will catch that. There's no new behaviour to test beyond a build and a quick check that tapping "see all" still loads the next page and hides the tapped control.